The test helpers pick combo-box entries with a long hand-written search over the items, and they keep a one-line wrapper around the data-path lookup that adds nothing. I want this test code leaner and more direct, using what the controls and production code already offer, without changing how any test behaves.

Today `SelectItem` and `SelectCategory` turn the combo's `Items` into a list and call `FindIndex` comparing each `ToString` to the text. The combo boxes already provide `FindStringExact`, which does the same lookup and also returns -1 when nothing matches. So assigning it to `SelectedIndex` keeps the "not found" case as it is. The one difference is that `FindStringExact` ignores case and matches on the item's display text, not on `ToString`. That is probably harmless because the items look like plain strings, but I still need to check that no category or syntax names differ only in case. `DataFolder` only forwards to `clsXml.GetPath`, so I'll drop it and call `clsXml.GetPath` directly.

Removing `DataFolder` means every caller has to change. The two tests in `MainFormTests` that build the Partial API folder and the NoInternal syntax file need it, and I'll search the rest of the test project for any others. No new test is needed. The existing UI tests already cover selecting a category and a syntax, and they should pass unchanged.